This action node can hang or crash when it has no behaviour tree owner. If the owner is missing at execution, the action never finishes and the tree waits forever. If the unit is gone or dead, it throws on the missing owner. The action should always end cleanly.

In OnExecute, when _unitObj is not null, the node checks _behaviourTreeOwner. If the owner exists, it sets _fTime from _fMoveTime and _fDelayTime from _fDelay. If the owner is null, nothing happens, and EndAction is never called from that branch. Whether OnUpdate then finishes the node on its own needs a look. At worst the node stays running. In OnUpdate, the path for a gone or dead unit calls _behaviourTreeOwner.StartBehaviour() unguarded, so a null owner throws before EndAction runs. The comment there promises the node never waits forever, and the code doesn't keep that promise.

I'll add an else that calls EndAction when the owner is null. In OnUpdate I'll guard StartBehaviour with a null check but keep EndAction unconditional, which keeps the existing intent. Throwing or logging instead would still leave the node stuck. The case where _unitObj itself is null in OnExecute keeps its current behaviour. A test should pin down that a null owner ends the action in both OnExecute and the dead-unit OnUpdate path without any exception.